Several MonoBehaviours take roundabout routes to their own Transform. They call GetComponent<Transform>() inside gizmo drawing, or write this.gameObject.transform and similar chains. It is noisy and inconsistent across scripts. I want these scripts to reach transforms the plain, idiomatic way, and rendering should look exactly the same as before.

In spike_wave, OnDrawGizmos fetches `var _transform = this.GetComponent<Transform>()` on every call where OnGizmos is set, and `_transform` is only used to place the wire spheres via TransformPoint. The spawning loop also parents each spike with `this.gameObject.transform`. Both are a long way round to the `transform` property every MonoBehaviour already has. The GetComponent call sits in a gizmo callback that the editor runs a lot, and it also makes readers wonder whether some other Transform is meant. I'll drop the local and use `transform` directly in both places. The computed positions stay the same because it is the same object. The same cleanup applies to other scripts with this pattern, such as trap_holyWaterA, Bat_Controller, Rhythm_box, Activator_By_Distance and PathMove, so the codebase stays consistent.

There is no change in behaviour to test beyond this. The gizmo spheres should still line up with Left_Handle plus multiples of 0.5, and the pooled spikes should still be children of the spike_wave object at local position Vector2.down. A quick check in the editor should be enough.